Saved author opinions can't be reviewed later. There is no way to list past opinions with filtering and sorting, re-run one with its original provider, depth and focus, or open its Markdown pack or output folder. A history page needs all of this so earlier work can be found and reused.

Right now the composition root registers the author opinion pipeline: the renderer, the output writer, the scoped workflow service and the preview service. Nothing answers questions about opinions already saved in the history store. The history page and its actions need three capabilities. The first lists and filters saved entries. The second rebuilds a rerun request from a saved entry. The third opens the pack file or its folder through the system opener. I am keeping these as three small services instead of one large history service so each interface stays narrow and can be tested alone.

Each service depends only on the history store and, for the rerun service, the settings service. None of them holds state per request, so singletons seem fine. That probably holds as long as those dependencies are singleton-safe too, and the store's registration still needs a look. The rerun service should lean on the provider's current CodeMayLeaveMachine flag and fall back to the saved entry's value. Tests should hit the app factory end to end: filtering, sort order, file availability, and open failures when the file or folder is missing.